On Linux and macOS, an optical-disc backup fails at the start with "Target drive is not correct". The target is a path such as "/…/OpticalDisc", and its root "/" has no drive letter. Burning to a rooted Unix target should work, while UNC-style targets stay rejected.

GetDriveLetterFromPath takes Path.GetPathRoot of the target and returns the first character only when that character is a letter. Anything else returns default(char), and the caller treats that as "cannot be burned to" and logs "Target drive is not correct". On a Unix-like system every absolute path has the root "/", so every optical target is rejected, even though it is a perfectly good folder. I want to accept one more case: a root that is exactly Path.DirectorySeparatorChar as a string. The function then returns '/' as the drive char. I compare the whole root string rather than only its first character. On Windows a UNC root starts with a separator but is longer than one character, so it still returns default.

Whatever consumes TargetDrive downstream probably needs a look, to check it handles '/'. The comment at the caller should also mention the '/' root. A test should run an optical backup to a folder under a temporary root, answer the insert-disc dialog, and check that the job returns ErrorOK and the tree lands on the "disc".